If one of our list or entry forms is closed while minimised, it saves its minimised position and size to the layout file. Next session it comes back off-screen or tiny. These forms should reopen where they were last shown in their normal state.

Today, in HavaleBayneAnabarhaForm_FormClosed and the matching close handlers of many other forms, CreateToXML is passed this.Location.X, this.Location.Y, this.Height and this.Width. When WindowState is Minimized, Windows reports the minimised placeholder's coordinates and size, not the window the user actually arranged. That is the value that gets saved. The fix is to choose the rectangle first. If the form is minimised I take RestoreBounds, otherwise Bounds, and pass its X, Y, Height and Width in the same order as before. This keeps CreateToXML's signature and the XML format unchanged.

I leave the maximised case alone, so it still saves Bounds as before, which keeps the change small. The same pattern has to go into every form that calls CreateToXML. A test should close a minimised form and check that the stored values equal RestoreBounds.